When a Meter IO tag is added as a remote tag with status broadcast on, the status entry sent to the commanding controller takes its tag name from the Modbus TCP cloud name box, not from the Meter IO tag's own cloud name. The totalizer has two problems as well. It stores a day count where the hour time zone offset belongs, so most zones come out as 0. Any non-whole number in the report time or the raw or scaled limits throws an unhandled error, and the user is not told what is wrong. Each protocol should report its own tag name and store the real hour offset. Bad totalizer input should get a clear message and should not write a partial tag.

In the Meter IO addTag path, the remote status block builds a JObject with msgType "status" and a tagName read from mbCloudNameTextBox. That box belongs to the Modbus TCP panel and is only passed in as a parameter. So a Meter IO tag reports whatever text sits in the Modbus form, which is usually empty or belongs to a different tag. The right source is meterIOCloudNameTextbox, the same box the tag's own cloud name comes from. Once nothing reads mbCloudNameTextBox here, the parameter can be dropped from the signature. The EIP 5K adder has the same fault and should get the same fix, using eip5KCloudNameTextbox. The other protocol adders probably share it and still need a look. Every call site in Form1 that passes the extra box has to be updated too.

The totalizer branch parses the report hour and minute with Int32.Parse, then parses minRaw, maxRaw, minScaled and maxScaled further down. Nothing catches a FormatException. Empty text or something like "4.5" ends the click with an unhandled exception and no tag is written. Worse, the limits fail only after the report time and offset have already been set on newTag. I could wrap the branch in a try/catch, but a single check up front is clearer. I will run Int32.TryParse over all six boxes with Array.TrueForAll before anything touches the tag or the file. If any box fails, the user sees "Please enter whole numbers for the totalizer report time and limits" and the method returns. The existing Int32.Parse calls can then stay as they are, because they can no longer throw. The outdated comments that warn about the throw should go.

The offset bug is arithmetic. utcOffset is utcTime minus enteredTime1, so at UTC-6 an entered 20:00 gives +6 hours. The current code divides TotalHours by 24 and rounds, which gives 0 for any whole-hour zone within ±11 hours. It then stores that day count in hourTimeZoneOffset. What the field should hold is the zone's offset in hours, local minus UTC, which is -utcOffset.TotalHours cast to int, or -6 in that example. I prefer this to TimeZoneInfo.BaseUtcOffset, which the mini panel uses today. BaseUtcOffset ignores daylight saving, while utcOffset is measured at the entered time and so already includes it. The mini panel should move to the same expression so both panels agree.

On edge cases, the int cast truncates, so half-hour zones lose their minutes: UTC+5:30 stores 5 and UTC-3:30 stores -3. That is the same truncation the mini panel already applies, and I am not widening the field's meaning here. TryParse accepts a leading sign and surrounding whitespace, so a negative hour passes validation. Hours above 23 or minutes above 59 also pass, and they roll into later hours or days instead of raising an error. The status broadcast flag in this branch is not part of this fix.

The existing remote-status test should become a theory over all five protocols, Modbus TCP, EIP 5K, EIP 500, Mini IO and Meter IO. Each case types "pump_on" into that protocol's own cloud name box and checks the status entry the controller receives. That catches any adder still reading the Modbus box.

For Meter IO, a test should fill all six totalizer boxes with "20" and click add under Etc/GMT+6. It should then assert that the new tag stores dateTimeReport "02:20:00" and hourTimeZoneOffset -6. Next it should set the max raw box to "4.5" and click again. It should assert that the only message shown is the whole-numbers prompt and that the IO count has not grown.